When the game header is told to go to the position it is already in, for example when the summary hands off to the timeline and both show it Full, the scoreboard stops responding to taps and stays that way. Setting the header to its current position should leave the scoreboard clickable.

The headerPosition setter sets _scoreboard.clickable to false on every call. The existing comment says this guards against manual multi-clicks when the header is moved from Play and similar places. Only the tween's completion callback sets it back to true. The movement code runs only when _headerPosition differs from the new value. So a same-position call disables clicks, starts no tween, and nothing ever turns them back on. The scoreboard stays dead until some later real move finishes.

I could make the no-op branch set clickable to true. That would wrongly enable taps if a tween were still running or if clickable had been false on purpose. It is cleaner to move the disable inside the inequality check, so clicks are disabled only when a move actually starts. A same-position set then leaves clickable as it was. The comment above the setter needs updating to match. A test should bring the header to Full and wait until isTweening() reports false. It should check that the scoreboard is clickable, set Full again, step once, and assert clickable is still true.